The trade entry page has several faults. For client-to-client, exchange-to-client and client-to-exchange entries, the effective date is written in 12-hour form with no AM/PM, so afternoon times are saved as morning times. When the session has expired, the page crashes on load instead of signing the user off. Editing a staged trade accepts a market rate of 0.00. Entries staged on the day a mode is opened are not found when that date is picked. Times should be kept exactly, expired sessions should sign off cleanly, a zero rate should be refused, and date lookups should find matching entries.

In the three entry-type branches (CC, EC, CE), the effective date string is built with Convert.ToDateTime(EffectiveDate).ToString("MM/dd/yyyy hh:mm:ss"). The "hh" specifier gives a 12-hour hour, and the pattern has no AM/PM designator. So 15:30 comes out as 03:30, and whatever reads EffDate later cannot tell the two apart. The fix is to use "HH" in all three branches so the 24-hour value is kept. I will leave the date part and the separators as they are, because something downstream probably parses that exact layout. An empty EffectiveDate still passes through unchanged.

Page_Load starts with Session["UserID"].ToString(). On an expired session that indexer returns null, so the page throws before it ever reaches the null check that is supposed to register the SignOff script. Using Convert.ToString turns the null into an empty string. Once the SignOff script is registered, the method should also return. Otherwise the rest of the load keeps running without a user and will probably fail further down. The null check reads Session["userid"] while the first line reads Session["UserID"]. I assume both refer to the same session value, but I still need to confirm that.

In the update validation, quantity already has a guard: it sets GvBindXml.JSProperties["cpGiveMsg"] = "Qt", focuses TxtQuantityUpdate and sets checkforUPdate = "T" so the save is blocked. Market rate has no matching guard. I will add one directly after it. When TxtMarketRateUpdate.Text equals "0.00", it sets cpGiveMsg to "Mr", focuses that box and sets checkforUPdate to "T". Two points need care. First, the comparison is on the literal text "0.00", so "0" or "0.000" would still get through, and I should check how the textbox formats its value. Second, if both quantity and rate are bad, the rate message replaces "Qt" and focus ends on the rate box, which is acceptable. The client-side handler for cpGiveMsg also needs a look, because it has to recognise "Mr" and show a sensible message.

The date lookup builds ConvDT as BindDay + BindMonth + BindYear, which gives a day-first key. The record it is matched against is probably stored in year-month-day order. If so, entries staged on the day the mode opens never match, even when that exact date is chosen. Changing the key to BindYear + BindMonth + BindDay should line it up, and a year-first key also sorts correctly as a string. I should check how the parts are zero-padded and what the comparison on the other side expects before relying on this.

I am not trying to rework how these strings are compared or passed around more generally. A broader cleanup of that is tempting, but it would touch the XML staging and the stored procedure arguments, and none of these faults needs it.

A test should open the mode in Add for today's date in dd-MM-yyyy form, stage an entry, and then issue the date callback with today in yyyy-MM-dd. It should assert that exactly one row comes back, then discard to clean up. Further useful tests: saving an afternoon effective time for a CC entry and reading it back unchanged, loading the page without a session and expecting the sign-off instead of an error, and updating with a 0.00 rate to confirm the "Mr" message and that nothing is saved.